The toy airplane on the shelf does not yet behave like a real toy. Flung gently, it should take off with a start sound and fly a loop through its waypoints in order, with a looping engine sound, while the dog follows it. A tap in flight should make it spin, with the spin sound at a slightly varied pitch, and give it fresh air time. When its time runs out it should stop, play an end sound and glide to the floor, and the dog should stop following. Flung hard into a wall, it should play an impact sound and stop without being destroyed. The dog should also giggle, facing the player, while it plays with the whoopee cushion.

The toy tests drive the game with scripted input: touch, move, release, drag, tap and wait. They then check log lines such as "X plays Y" or "X: trigger Z", along with component state. The cushion test drags the cushion to a spot, taps the floor so the dog walks over, taps the cushion and checks the fart, the laugh, the later PlayCushion state and the funnel shrink. Nothing checks that the dog shows a reaction while it plays, and no test covers the airplane at all. I am adding both behaviours in the gameplay code, so each needs a test that pins it down.

The cushion giggle should only read well when the dog faces the camera. The current drop point and the floor tap leave the dog at an angle I don't control. I will instead touch the cushion, move it to a point in front of the dog, hold it there briefly and release, then tap it. This takes the dog's orientation out of chance. After the existing 15-second wait I will assert that "Dog: trigger ReactionGiggle" was logged. Whether the giggle depends on facing or simply fires during play is in the other code, and I still need to check that.

For the airplane, a slow fling is a touch followed by a long move and then a short sideways move before release. That gives it a velocity low enough to fly rather than crash. Right after release the animator's IsFlying bool should be true. During flight the plane should report isFlying and play airplaneLoopClip. The dog's DogMovement should be following with followTransform set to the plane, and the dog should have moved more than half a unit. I also want to show that the plane really visits its waypoints in order. I don't want to depend on exact positions, so I will sample nextWaypointNumber every tenth of a second and record each change. The first three recorded values must be 1, 2 and 3.

The tap is the subtle part. It should trigger Spin on the animator and play AirplaneSpin from the spin source at a random pitch. The test can check that the pitch is not exactly 1 and lies between 0.9 and 1.1. The tap must also restart the air time, not just add a flourish. To prove that, the plane must still be flying 4.5 seconds after the tap. That is longer than the time it has flown so far. One second later it must have landed, with IsFlying false, airplaneEndClip played and the dog no longer following. Three seconds after that, its height should be under 0.3, showing that it actually came down instead of freezing in the air.

The hard fling is a separate path. It gets a fresh shelf and a new instance. A quick drag toward the wall should play airplaneStartClip and, on contact, AirplaneImpact. The plane must survive the impact and end up not flying. I considered letting the impact destroy it like a thrown fragile item. A toy that vanishes on every collision would be frustrating, though, so the test asserts that it is not null.

Edge cases I am watching for are a tap near the end of the timer that fails to reset it, the dog remaining in follow mode after landing, and the spin pitch being left at its default. The gameplay side probably needs the airplane item with its animator parameters, five audio cues and the waypoint loop, plus the dog follow hook and the giggle trigger. The names the tests read must stay accessible to them.